The test fixture for the call-center widget plugin cannot cover what the new order tests need to check. Each test starts with an empty configs directory, so it cannot run against specific plugin settings such as the minutes-to-change-status threshold, the step times, the source names or whether sound notifications are on. A test also has no way to see which notification sounds play when orders arrive or change status. It cannot easily reach the card a given order shows in the widget, or the order screen that card opens. These are needed to test order behaviour end to end.

Today the fixture constructor builds a temporary configs directory, creates the in-memory host, adds a cancel cause, and runs an optional setup callback. Plugin settings come from whatever the plugin defaults to when there is no config file. The order tests need the settings to be known. The service now plays sounds only when IsEnableSoundNotification is on, and values like StepTimeTransferDelivery decide what the tests assert. I will add an optional PluginSettingsDto parameter. When one is given, I serialize it with Newtonsoft into config.json in the configs directory before the host is created. The file name config.json and the choice of Newtonsoft are assumptions: I need to confirm that the configuration service reads exactly that file and with that serializer. Passing null keeps the current behaviour for existing tests.

For sounds, SoundNotificationHelper probably keeps a private static SoundPlayer field named Player. I do not want to add a test seam to production code, so I will reach it by reflection and hook SoundLocationChanged, recording only the file name of each location. There is a catch: the event only fires when the location actually changes. If "New.wav" played twice in a row, I would miss the second one. Resetting SoundLocation to empty when Sounds() is called handles the starting state, but not repeats of the same sound. Because the player is static, the handlers also pile up across tests. That means tests calling it in parallel could interfere with each other.

For cards, I will build a CardViewModel on the matching order from Orders(). I assert that the last entry in the router's navigation stack is an OrderViewModel, so a test fails clearly if the card opens somewhere else. Tests should check the recorded sound names and the card/order pair.